The radio button for a custom data count is named `radioDataCountCustomer`, which reads as if it concerned a customer. Its label says "Custom half count:". The control and its handler should be named for a custom count so the code matches what the UI shows. UI tests locate the control by its name, so they must keep finding it.

The data-count panel has two radios. `radioDataCountDefault` is labelled "Default: 0.1 s of samples" and `radioDataCountCustomer` is labelled "Custom half count:". When acquisition starts, the code checks `radioDataCountCustomer.Checked` to pick `2 * m_halfOfDataCount` as the data count. `radioDataCountCustomer_CheckedChanged` enables `btnDataCount` when that radio is checked. The comment at the acquisition check also says "customer's data count", which carries the same misreading. The name is misleading, not broken, so I am only renaming it to `radioDataCountCustom`. I am not changing the label or any behaviour.

This is a name and not just a label, so every reference has to move together. That means the field declaration and the designer code: the instantiation, the `Controls.Add`, the `Name` string and the event wiring. It also means the reset code that clears both radios before checking the default, and the handler method, which becomes `radioDataCountCustom_CheckedChanged`. The tests look the control up by string with `Find<RadioButton>`, so a missed string would fail only at runtime. The existing input-error test should still pass against the new name and pin this down. I also need to grep for any leftover "Customer" strings.